No test covers the HUD's world map key. Once the world map console is unlocked in the base camp, pressing that key should open the world map over its scene, and closing the map should return to the same HUD screen. A regression in this path would go unnoticed. A test should pin the full round trip.

The Combat tests already use the PlayedGame harness and FrameworkScope helpers for other screen flows. The world map key is not exercised. The input path is probably gated on the console unlock, so the test must call GameData.Instance.UnlockConsoleType(BuildingConsoleType.WorldMap) before pressing anything. That needs the Building.Interactions namespace, and UI.WorldMap for WorldMapUI. I drive the key with InputManager.UI.WorldMap.SetValue(1f) and then 0f, so it behaves like a real press and release instead of calling the UI directly. That way the HUD's own input handling gets tested, not just the screen transition.

Opening the map loads a scene asynchronously. Checking only that CurrentScreen is WorldMapUI is not enough: I also wait until the map's private m_sceneLoaded is true and UIManager is no longer busy. I then assert that WorldMapLogic.Instance exists, which shows the scene came up. Closing goes through OnCloseClick, the same entry point the button uses. Then I wait until the manager is idle and assert that CurrentScreen is the same HUD instance I started from, not just any MainHUD. That pins down that the map was pushed over the HUD rather than replacing it. The overview test added alongside follows the same pump-and-wait style.